In the new-mission window, when not running in the internal editor mode, the mission building type dropdown is meant to hide internal types such as Steam, the Gatekeeper areas, SchoolSports, Pool, School, Stadium, Training and Undefined. It does not filter them correctly, so users can pick types that make no sense for a new mission. Only valid building types should be selectable.

Outside WbEditor mode, the building type is picked through WbEditorGUI.EnumPopup. The call passes the label, the current value, null, string.Empty, null, and then the array of type names to hide. I think the array is in the wrong slot: the fifth parameter looks like the one that lists the values to exclude, and the sixth has a different purpose. That would explain why the filter has no effect. I still need to check EnumPopup's parameter order to confirm this before I swap the last two arguments. Because the wrong types can be selected today, the construction-site block below checks connection.ContainsKey(missionBuildingType) before it indexes connection. That check hides the real problem instead of fixing it.

Once the exclusion list is in the right place, every type the popup offers should have an entry in connection. I plan to drop the ContainsKey check so the block depends only on the type not being Undefined. The risk is that a type left selectable but missing from connection would throw on connection[missionBuildingType]. The same holds in WbEditor mode, where the plain EditorGUILayout.EnumPopup offers every value. So I have to confirm that connection covers every non-Undefined type, or that WbEditor mode is fine with this. A test should check that the popup hides exactly the listed types, and that each remaining type resolves to a non-empty constructionSiteSize list.